Gauge templates load differently depending on the culture of the machine that opens them. Scale values such as Max, Min, MajorUnit, MinorUnit, RangeDistance and RangeSize, and the From/To bounds of scale ranges, are read with whatever culture is current. On a machine whose decimal separator is a comma, a stored value like "0.5" fails to parse or comes back as a different number. Templates should load the same numbers on every machine, whatever its regional settings, so they can be shared between users and locales.

When a gauge template is loaded, the scale-reading code calls double.Parse with no format provider. This covers the range loop, which reads From and To for each GaugeScaleRange, and GetScale, which reads Max, Min, MajorUnit, MinorUnit, RangeDistance and RangeSize. Without a provider, double.Parse uses the current thread culture. The summary comment on GetScale even states the limitation: the decimal separator in stored values has to match the culture in use when loading.

That makes a template file depend on the machine. Under a culture that uses a comma as the decimal separator, "12.5" is read with the dot as a group separator and becomes 125, and some values throw a FormatException. A template written on one machine and opened on another with different settings either loads wrong numbers without any warning or fails to load. XML attribute data should have one fixed representation, and the invariant culture is the usual choice for that.

The fix is to pass CultureInfo.InvariantCulture to every one of these double.Parse calls, add the System.Globalization using, and rewrite the GetScale summary so it says the opposite of what it says now. I considered switching the thread culture around loading, but that is global state and could affect other code. I also considered the XmlConvert methods, which are culture-invariant too, but they behave slightly differently on some inputs, such as infinity spellings. Keeping double.Parse and only adding the provider gives the same parsing rules as before, just with a fixed culture. The same file may contain other numeric parses I should check; for example, the Color attribute handling next to the range bounds is outside this change.

One edge case matters a lot. Templates already saved on comma-decimal machines may hold values like "0,5". Under the invariant culture the comma is a group separator, so "0,5" probably parses as 5 rather than failing. That compatibility risk is worth raising. Equally important is the writer: if the save path formats these doubles with the current culture, files will still be written with commas and the fix will only be half done. I need to check the serialization side and make it invariant as well, so that saving and loading agree.

A test should load a template holding decimal values such as Max="12.5" and range From="0.25", with the thread culture set to something like de-DE. It should assert that the exact values come back for every scale attribute and both range bounds. It should also assert the same results under en-US and the invariant culture, and ideally do a save-then-load round trip under a non-invariant culture.